The file-open dialogs for tables appear to list files whose extension is in upper case, such as 站点.CSV or 模板.CSV. Opening one should load it exactly as a lower-case .csv does: the grid fills and the column pickers hold its headers. This applies both to the main file menu and to 批量生成 → 打开模板表. Right now such names seem not to open the same way, so users with upper-case extensions cannot rely on them.

The tests drive the open dialogs through `Open(form, path, ...)` and check the grid and pickers afterwards. My inference is that the loading code decides how to read a file by comparing its extension case-sensitively against ".csv", ".xls" and ".xlsx". If so, a name like "模板.CSV" would fall through, even though the dialog filter lists it. Windows file names are case-insensitive, so the fix belongs wherever that extension comparison is made, and it should compare ignoring case rather than lower-casing the path in each caller. The extension checks in both load paths, the main open and the template-table open, still need a look to confirm this.

For tests, I will reuse the existing ones rather than write new fixtures. In the menu test that loads an xlsx and then a csv, the csv becomes "站点.CSV", and the pickers must still hold only its headers. In the template-table test, after the lower-case csv opens, a second file "模板.CSV" with row 乙站 should replace the grid. That check proves upper-case names load and that they replace the previous contents.